Two problems in exercise batteries. When a battery holds more exercises than its lesson, so some exercises appear more than once, answering keeps marking the same copy and the battery never counts as answered. Removing an exercise from the middle leaves the answered flags misaligned with the remaining exercises. Both must track correctly, and tests should cover them.

AnsweredExercise scans the battery and marks the last index whose entry equals currentExercise. With duplicates, every answer lands on that same last copy, so earlier copies stay unanswered and isAnswered never becomes true. I will mark the last copy that is not yet answered instead. If every copy is already answered, it falls back to the first match. When currentExercise is not found, index 0 is still marked as before. RemoveExercise drops the exercise but keeps its flag, so answered can grow longer than battery and later flags point at the wrong exercises. The fix is to remove the flag at battery.IndexOf(exercise) before removing the exercise.

Separately, Lesson.LastExercise pops LastExercises without checking it, which probably fails on an empty history. I will pop only when there is something to pop and otherwise step back from 0. One test builds a battery of 6 from the lesson and answers six times, expecting isAnswered. A second answers "a", removes the third exercise, then expects "b" and "d" to follow before the battery is done.